Buying goods in the battle's coin market does not give the troop anything yet. The market's goods load what the buyer receives by Resources path under Game/Market/, and the host does not register those prefabs. Buying supplies should place them on the selected troop. The same should work for recruits and drill.

Right now the HUD registration only provides the map-ping cursor at Game/Effect/UI/Sign/Signal. The market tests expect something different. After the shields buy supplies for 20 of their 22 coins, a "Supplies(Clone)" child should sit under the troop. That means the good's payload is probably instantiated from a Resources path like Game/Market/Supplies and parented to the buyer, and with nothing registered under that path the purchase produces no object. I will register three paths, Game/Market/Supplies, Recruits and Drill, each building a plain named object with Build.Object. Giving each its own builder function would be overkill, because the test only checks that an object with the expected name appears on the troop. I copy the loop variable into a local before the lambda captures it, so each builder keeps its own name.

There are edge cases to check. A second purchase with too few coins must not add another copy. Recruits must stay unavailable while the troop is full. The market code enforces both, and the test asserts that exactly one Supplies clone exists after the refused second click. I will also update the header comment so it names the market prefabs.